Several handlers and locals in the display settings code have names that say nothing about what they hold. One example is the tile-position handler called monitor2_PositionChanged, even though it serves every monitor tile. Others are locals like CDisplayTemp, temp and bTemp. Readers have to trace each use to learn what these names mean. I want descriptive names in their place, applied the same way at every reference across the Display code. Behaviour must not change at all. The aim is that the layout, pixel-depth and colour logic can be read and reviewed without guessing.

In this file, every monitor tile built for the adapter subscribes its PositionChanged event to monitor2_PositionChanged. That happens in both tile-building loops, one indexed by i and one by dCount. The recalculate region also calls the handler directly once it has a settled position: it builds a MonitorPositionChangedEventArgs from Canvas.GetLeft and GetTop of MovedMonitor and passes it in. The "2" suggests a second monitor, but there is nothing second about it. It is the one handler for any moved tile. Separately, the zero-size fallback block creates a CDisplayConfig in a local called CDisplayTemp, only to call GetOptimalMode on ResolutionData.selTopology for index i. That name looks like a type and tells the reader nothing.

The handler itself is defined as a private method in another file of the same namespace. I'll rename it there to monitor_PositionChanged. Then all three references here need updating: the two delegate constructions and the direct this. call. Because the method is private and is named in C# source, a missed reference would show up as a compile error rather than a silent miss. Still, it's worth a search for string-based or XAML hookups of the old name. I'm not aware of any, but it needs a look. The local becomes displayConfig, which matches the camelCase of the neighbouring locals and says what it is.

I'm keeping the scope to renames only. The handler's signature and its body, UpdateMonitorPosition followed by the bIsInit check, stay as they are. I considered wrapping the repeated event-subscription block in a helper, since the two loops repeat the same four hookups. That would change structure, though, and pull this away from a plain naming pass. The same goes for the other files: temp becomes pixelDepthMask in the pixel-depth loops, bTemp becomes bIsOn or bIsChanged depending on what it records, chkSupportedbG becomes colorimetry, and IsApplyButtonEnabled becomes wasApplyButtonDisabled. That last one matters most, because the old name said the opposite of what the flag records. The value it holds and how it is used must stay exactly the same.

Testing has little to pin down beyond unchanged behaviour. A build catches any dangling reference. Dragging a tile should still update its position and mark a pending change only after initialisation. The recalculate path should still report the settled position to the handler. A tile with zero width or height should still pick up its size from the optimal mode.